A harness line is a layer-2 connection, but it can't yet answer the queries that shared layer-2 connection code makes. It can return its path, but it can't list its junctions, find a junction by id, list its segments, give a path walked from a given end, accept inserted points, or drop a junction by id. Harness lines should support these operations like other layer-2 connections, so that shared editing and traversal code works on harness wiring without special cases. Net labels and directives do not apply to harness lines.

HarnessLine keeps its geometry in JunctionsList. So far it only exposes that list through GetLayer2Path, plus a segment enumeration, GetSegments, and a RemoveJunction that takes an index. The layer-2 connection contract probably expects more: junction and segment enumeration, lookup by Layer2Id, label and directive id lists, a path from an endpoint, point insertion, and removal by id. I will make HarnessSegment implement ILayer2Segment, with IsVertical and IsHorizontal added there. Then GetLayer2Segments can simply return GetSegments().

Most members are thin wrappers over JunctionsList. The junction lookup is a FirstOrDefault on Id. Removal by id finds the index and reuses the existing index-based RemoveJunction, so the cleanup that overload does is not duplicated. An unknown id is ignored. A harness line has no net labels or directives, so those return empty lists rather than throwing. GetPath returns the list unchanged when the location matches the first junction and a reversed copy when it matches the last. It returns an empty list for any other location, and for an empty line, which is why both checks guard the count. If both ends sit at the same point, the forward order wins. InsertPath wraps each point in a new HarnessJunction owned by this line, with no pin. The index is passed straight to InsertRange, so an out-of-range index will throw.

Tests should cover GetPath from each end, from a middle point and on an empty line. They should check that removal by an unknown id leaves the line unchanged, that InsertPath puts the junctions at the right index, and that the new segment orientation checks agree with Contains.